When the order-demand calculation runs, it permanently increases each listed card's in-transit quantity (NaCeste) by the amount shipped out per warehouse. It does this on every load, so the figure keeps growing each time the data is loaded. Separately, once earlier demands have driven a product's pool below zero, a later issue demand orders more than it actually needs. The card's own in-transit value should stay unchanged, and a negative pool should mean the full demand is ordered, no more.

The loop over the cards `c` looks up `naCestePodleSkladu` by product and warehouse. When it finds an entry, it adds the shipped-out amount straight into `o.NaCeste` and then uses `o.NaCeste` to build the per-product pool `naCeste`. The card objects are kept in memory, so each load adds the amount again and the card's in-transit value drifts upward. The pool is only meant for this calculation. So I keep a local copy, `naCesteKarty`, starting from `o.NaCeste`, add the shipped amount to that copy, and feed `ZustatekMnozstvi + naCesteKarty` into both the add branch and the increment branch. The card's value stays untouched and the pool comes out the same as before for the first load.

In the issue branch, `oberac` is `Math.Min(pp.PotvrzeneMnozstvi, naCeste[pp.Produkt])`. When the pool is negative, the Min is negative, and the comment says the full demand plus that amount gets ordered, which is more than the demand. The `oberac > 0` check stops the pool from being raised, but it does nothing about the amount ordered. I clamp the pool with `Math.Max(0, ...)` inside the Min, so `oberac` can never be negative and a drained pool simply takes nothing. The code that orders the remaining quantity after `oberac` still needs a check to confirm it uses demand minus `oberac`.

Tests should pin down three things. Loading twice must leave a card's NaCeste unchanged. The pool sum must still come out right across warehouses, for example 5 + 2 and 3 + 0 giving 10. And a negative pool must order exactly the confirmed quantity.